When rows of the savings phase are built, the count of months with contributions goes into each row through an explicit conversion to decimal. The same happens in more than one calculator. That conversion should go, so the value is passed as it is and both calculators treat it the same way. A stray conversion can hide a type mismatch, and the figures and row contents must stay exactly as they are today.

Right now every Ansparphase row is built with (decimal)anzahlMonateMitSparleistung. That happens here, among the tax-relevant values like steuerabzugsfaehig and the rente type. The other calculator, the one for unsubsidised rows where the taxed share is 1, does the same. The cast says the variable's type and the constructor parameter's type have not always lined up. Other files change along with this one, probably where anzahlMonateMitSparleistung is declared or where Ansparphase takes it, and that still needs a look. Once the types match, the cast only adds noise. Worse, it would quietly keep converting if either side drifted later.

I drop the cast at both places rather than keep it "just in case". Without it, the compiler has to confirm the types fit. C# converts int or long to decimal on its own, but not double or float. So if the value were floating-point, the build would fail instead of rounding without a word. A test should check that a row's stored month count equals the computed count, including partial first or last years. It should also check that the gesamtfoerderung and the ersparnis figures from berechneErsparnis do not change.